The sidebar's design panel has no way to show a line's style parts (start, line, end) together as one control. Editors want these parts to appear side by side as a single segmented row, with rounded outer corners, so they read as one unit. Two more things are needed: a switch property should flip as one undoable edit, and a binding should show a clear "no single value" state when the selected drawings disagree.

SidebarBuilder is a partial class. It already builds picker slots and icons, and it has helpers such as ApplyEdit, Face, FaceBorder and DesignRow. What it lacks is a way to lay out several StylePart pickers as one row. I will build a Grid with one star-sized column per part and wrap each part in a Border. Only the outer ends get rounded corners: the first part is rounded on the left and the last on the right, so a single part is rounded on both sides. The button inside comes from StylePartButton, which I pass the frame and its corner so it can match the shape. I still need to check that its signature takes those arguments. The value each part shows is its property's boxed value mapped through KeyOf, since the picker compares keys, not raw values. That needs StylePart from Once.Drawing.Editing.

For switches, I flip the boxed value inside ApplyEdit so that one click makes one edit. I treat any value that is not exactly true, including null, as false, so it becomes true. When a multi-selection disagrees, I need a value that cannot equal any real value. A private sealed singleton, BindingUnset, does that. A test should check the corner radii for one, two and three parts, that the switch toggles from true, false and null, and that BindingUnset never matches a real key.